The area lookup used by the XLS import (DxXLSGetArea) should build a correct query in both modes, name-prefix search and children of a parent NId. The search mode must not depend on the search text also being a usable number.

Today DxXLSGetArea picks its WHERE clause with IIf. IIf is an ordinary function, so both branches are evaluated before the condition is applied. A name search therefore also runs N(sValue) on the search text, and a parent lookup also runs Q(sValue & "%"). If N expects something numeric, a search like "Ken" probably fails or builds a bad fragment even though that fragment is then thrown away. IIf also returns Object, which leaves the string concatenation relying on late conversion. The If operator evaluates only the chosen branch and is typed as String, so it fixes both issues without reshaping the query.

The same IIf pattern appears in other Queries partials: Where, the indicator and subgroup filters, Save_Data, Get_Footnotes and the source queries. I'm converting those together. A test should run DxXLSGetArea against real tables in both modes. It should check that a non-numeric prefix search returns the matching areas ordered by Area_Name, and that a parent NId returns only that parent's children.